When switch discovery is turned off, or when no switch has detailed port monitoring enabled, the Meraki SD-WAN driver still goes through with a switch port status query for an empty set of serials. That query is wasted work and depends on how the status query copes with empty input. When no switch is selected for detailed monitoring, the driver should make no status query and should report an empty status map.

Right now, once switchPortsTask completes, the continuation builds `enabled` as a lazy Where over all.Keys. A serial is kept if switchDetailedMonitorSettingsLookup says so, and otherwise falls back to defaultSwitchPortDetailedMonitoring. The continuation then always hands `enabled` to QuerySwitchPortStatusesAsync. The comment above the continuation says it runs even when discoverSwitches is false, sees an empty map, and queries statuses for an empty serial list. The same thing happens when switches exist but every one resolves to false. Because the sequence is lazy, the continuation can't tell whether it is empty until something enumerates it.

I'll materialize `enabled` with ToList, check Count, and return a completed task holding an empty Dictionary when nothing is selected. Making QuerySwitchPortStatusesAsync handle empty input instead is an option. But it probably has other callers, and its empty-input behaviour still needs a look, so short-circuiting here is more contained. I return an empty map rather than null on purpose: null still means the port list itself was null, and downstream consumers can tell "no switches monitored" apart from that. I'll also update both comments to match.

Tests should cover three cases. With discovery off, or with all settings false, no status query is made and the result is an empty non-null map. With at least one serial enabled, the query runs with exactly those serials. When the port list is null, the result is still null.